Swallowed exceptions in catch blocks across the codebase are logged with an inconsistent mix of subjects, such as AlfaDefault, Global, Default, Common, Important and Unknown. Filtering or enabling debug output for these caught errors is therefore unreliable. They should all be logged under one general subject.

In this file, three catch blocks log through LogHelper.WriteDebug with LogSubjects.AlfaDefault, passing the exception message and the exception itself. Elsewhere the same kind of handler uses a different subject almost everywhere: Global, Information, Free00, Capture, Special, DEFAULT and more. Many of these names say nothing about the area the error came from. So anyone who tries to switch on or filter debug logging for these handled exceptions has to know a scattered set of subjects. The fix is to point every such handler at LogSubjects.General. I keep the message, the exception argument and the control flow as they are, so the cursor reset after the third catch still runs.

One handler combines SolutionLayer with IntIdL0 as bit flags. There I keep the combined form and map it to Application plus General, rather than flattening it. The old subject members may still be referenced somewhere, so whether they can go needs a separate search. A test only needs to confirm that an exception in these blocks is logged under General and is still swallowed.